The round-progress code that looks up the current game and round reads more heavily than it needs to. Its lambdas for FirstOrDefault and Any repeat School_StepDetail and School_RoundDetail as parameter types, though the compiler already knows them. The fill calculation casts both operands to float when one cast is enough. I want these spots tidied for readability without any change in behaviour, as part of a wider cleanup across the project.

At present the method returns early when the part info or its data is null. Otherwise it finds the step in lstGame whose gameId matches _gameId and then picks a round from roundList by roundPosition. Every lambda spells out its parameter type, for example School_StepDetail x or School_RoundDetail y. Those types already come from the element type of the collection, so the annotations add noise and nothing else. I drop them and leave the predicates as they are, which means gameId == _gameId and roundPosition == _roundId still decide the match. In the slider fill, CURRENT_ROUND is already cast to float. Casting TOTAL_ROUND as well does nothing, because C# promotes it to float anyway. I keep only the first cast, so the division stays floating-point.

This is a pure readability change and behaviour does not change. The existing comment warns that a TOTAL_ROUND of zero makes the division invalid. With the float promotion kept, that case behaves exactly as before, so the guard, if one is wanted, belongs in a separate change. Similar cleanups are happening elsewhere, such as dropping lambda types in a Find call, renaming parameters and fixing "Patch" typos. This file needs nothing beyond its own edits. A test should confirm that the fill is still a fraction and not integer division, for example that 2 of 5 rounds gives 0.4. It should also confirm that the game and round lookups return the same entries.